Opening the report viewer crashes when a report parameter's type name carries stray leading or trailing spaces, or names a type with no matching row. The type lookup should tolerate the padding, and an unknown type should still give a usable control instead of a null-reference error.

In frmReportViewer_ControlByParameterType, the method looks up paramType in frmReportDesigner.ParameterTypes.Rows.Find as-is. Parameter type strings probably come from stored report definitions or fixed-width columns, so a value padded with spaces misses its key and Find returns null. Later the lookup-edit branch reads dr["datasource"] without checking dr, which throws. I trim the key before Find so padded names resolve to the proper row. I also guard the data-source binding with a dr != null check, so the LookUpEdit stays unbound, matching the comment that it stays empty without a data source.

Other reads of dr elsewhere in the method still need a look, since only this branch gets a guard here. I am not changing the table's key values. A test should show that a padded type name gives the same control as the clean name, and that an unknown name reaching the lookup branch yields an empty LookUpEdit with no exception.